Restarting the application from plotterREClib's Utils fails under Mono. The relaunch starts the Mono runtime itself rather than our program, so the app never comes back. Both restart helpers should relaunch the application's own executable on Mono as well as on .NET, and the argument-preserving one should keep passing the original arguments such as -port.

Both restart methods take the path to relaunch from Process.GetCurrentProcess().MainModule.FileName. One starts it and calls Environment.Exit(0). RestartApplication(string[] args) builds exePath the same way and then rebuilds the arguments. On .NET Framework the main module is our .exe. Under Mono the main module is the runtime binary, so we relaunch mono with no assembly, or with our arguments but no assembly. I'll switch both to System.Reflection.Assembly.GetEntryAssembly().Location, which gives our program's path on either runtime. I'll put a short comment in RestartApplication explaining why we don't use the main module.

GetEntryAssembly can be null when called from unmanaged hosts. I accept that here, since the callers are probably ordinary entry points. Under Mono, starting a .exe directly still depends on the OS knowing how to run it, and that needs a look. A test should use a tiny probe program that logs its arguments and calls RestartApplication once. It should then check that the log shows a second run with the same arguments.